On the quality screen, the "export weekly report" button does nothing. Clicking it gives no file and no message. Supervisors want a weekly CSV of the pick tray checks from the past seven days, one row per tray, saved to the output folder and opened right away, so they can review the week's checks in a spreadsheet. Separately, when loading records fails, the screen gives no sign of the failure. Both failures should show a message on the screen instead of being silent.

Right now ExecuteExportWeekly is an empty method, so ExportWeeklyReportCommand runs and nothing happens. In the record-loading path the catch block is empty, so a failing query is swallowed. updateStats then runs and IsWorking goes false with no explanation to the user. Fixing that catch is small: it should set Message to "error loading records: " plus the exception text.

For the export, the view model already has qualityQuery.GetPickTrayChecks, which takes the org code and a single date. I'll make the method async void, since it is the command handler, and loop from seven days back up to yesterday. Each day's checks (null treated as empty) are ordered by TakenAt, so the file comes out in time order overall. Each check becomes one CSV line with a header row. Every field is quoted and inner quotes are doubled, because cultivar, location or container text could contain commas or quotes. Null values become empty strings, and that includes the nullable EmployeeId. Yummy.Reporter.FileTool.PrepareOutputFilePath builds the path in farmApp.OutputFolder, with a name made from the org code and the start date. The file is then opened with shell execute, as a user would open it.

The work is wrapped in try/catch. Any failure, such as a query error, a locked file or a missing CSV handler, goes into Message instead of crashing. IsWorking is set around the whole job. A test should check that quoting is right for fields containing commas and quotes, that days are ordered and today is excluded, and that a thrown query leaves an error message with IsWorking false.